The executor's serial-link test only checks what the executor sends out, and it gets that answer by calling an internal method directly. It never writes anything as a controller would. So nothing checks that frames from the controller update the executor's variables, that a password or page request gets the right reply, or that a silent line marks the link as disconnected. I want tests that drive the link from the controller's side, through the executor's normal start-up, and assert on the variables and on the reply bytes. That way regressions in frame parsing and link supervision are caught.

Today the test holds only a read end on the controller side of the socat pseudo-terminal pair. `StartLink` points the executor at the other end and calls `CommunicationAgent.Instance.Open()` by hand. The comment explains why: `Initialize` could not be built under Mono because it names `Application.Current`, so neither it nor its timer ran. The single test then calls `GetUpdatedLogDataFromStart()` itself to produce the password answer. The port is opened, but the receive path, the request dispatch and the timer-driven supervision all stay untested.

To exercise those paths the test has to behave like a controller. I'll open a second `FileStream` on the controller end for writing, with a buffer of 1 like the reader, and flush after every write so each frame reaches the pty at once. `StartLink` will call `CommunicationHelperManager.Instance.Initialize()` instead of opening the agent by hand, because the polling and the connected flag probably live behind that timer. Before relying on this I still need to confirm that `Initialize` compiles and runs under Mono now. The old comment has to go either way. Because `Initialize` starts a timer, `Dispose` has to tear down the whole manager through `CommunicationHelperManager.Instance.Dispose()`. Closing only the agent would probably leave the timer polling a dead port into the next test. The new writer gets closed next to the reader.

The first new test writes several variable files: two counters, two time/date entries, one input, three flags and one barcode master. It then sends three frames back to back in one write:
- a 52-byte value frame (0x31, index 2, "1234" zero-padded),
- a 10-byte time frame (0x34),
- a 55-byte heartbeat (0x52).

Sending them together checks that the parser splits frames by their lengths and does not expect one read per frame. I'll build the text bytes with code page 28591 so each byte maps one-to-one. The test waits until the barcode master reads "0001.0002.0003,0004.0005.0006", the last thing the heartbeat sets, and then checks the rest:
- `IsConnected` is true,
- counter 2 holds "1234" padded with NULs to 50 characters, so padding is kept rather than trimmed,
- time/date 2 reads "-12:5",
- input 1 is "true",
- the flags read false, false, true.

Then, with nothing more sent, it waits for `IsConnected` to drop. The comment ties this to 16 polls of 30 ms, so the generic `WaitFor` timeout must comfortably exceed that interval.

The second test keeps its setup, with the TP_IN value set and TP_INT 3 updated to 1234. It now sends the real password request byte 0x7B instead of calling the method directly, and it still expects the same 46-byte answer. It then sends a page request, 0x7C 0x01 followed by four zeros. The expected reply is 0xAC 0x01, a 6-byte header, and 32 three-byte slots. The only non-zero slot is the third, holding 0x04D2, which is 1234. This pins down the slot arithmetic and that index 3 maps to slot 2. The test also asserts that `TP_INT_ValueChangeFlag` returns to 0 once the page is sent, so a changed page is not reported again.

Edge cases: the first test's wait for disconnection relies on no other frame arriving. That holds because the executor-to-controller direction is only read in the second test, which never relies on silence. Both tests depend on the executor only reacting to what it receives. If `Initialize` also sends unsolicited frames, the strict byte comparison in `Receive` would catch it, and that is a behaviour I would want to know about anyway.